The item-boost label size in the main menu tooltip is hard-coded as 140 by 50. The same boost width is repeated in the item list, and the skill label width of 85 appears in several skill UI classes. Changing a size means hunting down every literal. These sizes should be defined once so the layouts stay consistent.

In GUIMainMenu, the tooltip's boost rectangle is centered by offsetting xMin by half of (tooltip width − 140). It is then given width 140 and height 50 and placed below the description. GUIMyItemList also sets boost width to 140f, and a comment there says boosts are 140 wide. GUIMySkillBar and GUIWindowSkills each use 85 for the skill label width. If someone edits one copy, the others drift apart. I'll move these values onto GUIConst, which already holds layout values such as MF_HEADING_TEX_RECT. I'll add ITEM_BOOST_LABEL_WIDTH, ITEM_BOOST_LABEL_HEIGHT and SKILL_LABEL_WIDTH there.

The centering expression has to use the same width constant, or the label goes off-center when the width changes. The values stay 140, 50 and 85, so nothing should move on screen. That excludes the 40 px plus-button value, which isn't part of this. A visual check should confirm the tooltip boosts stay centered and the skill bars keep their widths. The comments in GUIMyItemList and GUIMySkillBar that state 140 and 85 will probably go stale if the constants change later.